The client's error enum only covers the codes the server sends under their current names. A code the client doesn't recognise has no value to land on. The client also can't tag failures it raises itself, such as a failed load or being away too long. Game code using other names for existing errors, like Version or Disconnect, doesn't compile. We want all three covered so error handling stays uniform.

Today `Error` starts at `None = 0` and then lists the server codes, with the client-side ones at 20002 and 20003. Code that turns a raw int from a reply into an `Error` has nothing to return for an unknown code. Game code that uses names like `Version`, `MaintenanceSuspended` or `E_ALLIANCE_RALLY_FULL` fails to compile. I'm adding `Unknown = -1`, which stays clear of the positive ranges, and a `Success` alias for `None`. The client-raised codes continue from 20003 as 20004 to 20007.

For the other names I'm aliasing the existing members instead of adding new numbers. Adding numbers would split one server code into two values. Range checks like `IsMarchError` and the desync/retry switches would then miss them. Aliases have three consequences. A switch can't list both names of one value without a duplicate-case compile error, so the switches stay on the canonical names. `ToString` on an aliased value may print either name, so logs shouldn't depend on the name. `Enum.IsDefined` still works on the numbers. `Disconnect` points forward to `NetworkError`, which C# allows. `LogLevel` gets a similar `ERROR` alias. A test should check that an undefined code like 424242 maps to `Unknown`, is not a success, and raises no desync.